The view model that builds the five flood severity stages pulls in the System.Drawing namespace only so it can write explicit casts from each Xamarin.Forms colour. That is noisy, and it mixes two colour types in one file, where a bare Color is easy to misread. Stage creation should read cleanly, with no explicit colour casts and no System.Drawing import. Each stage must keep its number, its hex colour and its impact descriptions exactly as they are today.

Right now PopulateStages builds an array of five Stage objects, numbered 1 to 5 in rising severity. Each gets its colour from Xamarin.Forms.Color.FromHex, wrapped in a (Color) cast. Because of the using System.Drawing at the top, that bare Color means System.Drawing.Color. The import exists only for these casts, and a reader has to work out which Color type is meant.

Xamarin.Forms.Color probably converts implicitly to System.Drawing.Color, so the cast should not be needed. I plan to pass the FromHex result straight to the Stage constructor and drop the import. I prefer this to writing System.Drawing.Color in full inside each cast: the fully qualified cast would keep the same redundancy and make the lines even longer. I will also reword the doc comment to say each Xamarin colour converts to System.Drawing.Color rather than being cast. Before relying on this, I need to check that the implicit conversion really exists in the Xamarin.Forms version the project uses. I also need to check what the Stage constructor's colour parameter type is, and whether any other code in this file still uses the bare Color name. If the constructor turns out to take Xamarin.Forms.Color directly, the call sites still work, but the comment would then need different wording.

The hex strings, the stage numbers and the description arrays stay exactly as they are. A test should build the stages and check three things: there are five, they are numbered 1 to 5 in order, and each colour's RGB values match its hex string, from #2b9d0b for stage 1 through #73157a for stage 5. Comparing against the hex values shows whether the implicit conversion preserves the colours' RGB values, though not the alpha channel.